On a fresh install, UI tests that drive the app's main screens through the phone fixture get stuck behind the first-launch permission disclosure. Tests need a reliable way to get past that disclosure, whether or not it is showing, before they touch the toolbar menu.

The Phone fixture already gives tests Ui to run work on the UI thread, WaitFor to poll a condition, and Root. When the app starts for the first time, the visible page is a FipMobile.UiNew.PermissionDisclosurePage instead of the main page. Any test that looks for toolbar items, such as the new menu tests for settings, help, support and about, would time out or act on the wrong page. The disclosure has two pages, and each one is closed with a Next button.

I'll put one PassDisclosure helper on Phone so every test can call it first. It checks whether the disclosure is visible, taps Next twice through StartTests.TapButton if it is, and then asserts with WaitFor (10) that the disclosure has gone. Because of that check, the helper also works when a prior test has already closed the disclosure. A test should confirm that the main page's toolbar items can be reached after this call.